The device discovery code is hard to read in a few places, and the names mislead. The probe builders keep the bytes they pass to Encrypt_Aes in a variable called encryptedBytes, although those bytes are still plaintext at that point. The device copy routine sets IP twice. The response parser declares offset and count variables that exist only to read the 20-byte header. I want these spots tidied so the names match what the data is and the code matches its comments. Discovery behaviour and the bytes on the wire must not change.

Each probe builder here works the same way. It allocates a 168-byte sendBytes and copies 15 header bytes from bytesMsg, so byte 15 stays zero. It puts four random bytes at offset 16. It then copies sendBytes.Length - 40 bytes, starting at offset 20, into a separate array, passes that array to NORLETO4_Protocol.Encrypt_Aes, and writes the result back at offset 20. The separate array is named encryptedBytes, but it holds the input to encryption. The output is outBytes. Anyone reading it would assume the name refers to ciphertext, and the nearby comment already says the region is plaintext.

I'll rename it to plainBytes in every builder that has the pattern. This is a local rename, so the offsets, lengths, random-byte placement and the Encrypt_Aes call stay exactly as they are. The four builders are near-duplicates, and pulling them into one shared helper is the obvious next step. I'm holding off on that because I want this pass to be a pure rename that is easy to review against the wire format. Consolidation can come later as its own change.

In the copy routine, copyDevice.IP = device.IP appears twice, a few lines apart, with the same source value. I'll remove the second one. That makes no difference as long as the IP setter has no side effects that depend on running twice. It is probably a plain property, but I'll glance at its definition to confirm.

In the response handler, var i = 0 and var count = 20 exist only to feed Encoding.ASCII.GetString for the protocol header. The comment above that call already says "the first 20 bytes", so writing GetString(arr, 0, 20) directly makes the code say what the comment says. I need to confirm that neither i nor count is used anywhere else in the method. If one were, the compiler would report it once the declarations are gone, so there is no silent risk. The length check for 512 or 340 bytes and the StartsWith matching stay as they are.

The locator form is getting the same kind of cleanup alongside this. Arrays from splitting an IP on '.' become octets, and the listener's split LocalIP becomes local, instead of arr, item and tmp. Nothing in this file depends on those names. It is the same goal applied in another place.

Since behaviour should be unchanged, the tests should pin down the existing contract rather than anything new. For each probe builder, the output should be 168 bytes long. Bytes 0 to 14 should match the header source and byte 15 should be zero. Bytes 16 to 19 should be the random bytes, and the region from offset 20 should be the Encrypt_Aes output for 128 zero bytes with those random bytes. For the parser, buffers of 512 and 340 bytes should still be dispatched by their 20-byte header, with ResponseBuffer holding the bytes as received. Buffers of other lengths should still fall outside that branch. For the copy routine, the copied device should carry the same IP, subnet mask, gateway and MAC address as the source.